The embedded editor page has no way to get the content XML of the presentation that is open, to learn whether to open it for editing or presenting, to fetch its token, or to read and save user settings. It needs local, app-served answers for each of these so the editor works offline.

Today the class holding the app-generated request URLs only knows addresses such as the preview-save pattern, which captures the presentation id from a lorvino.com API path. The new request handlers all need URLs to match against. The loader for the presentation XML matches the content path for a given presentation id, and the opening-mode, token and user-settings handlers each answer one fixed interop address. Keeping these addresses as constants here, beside the existing ones, means every handler reads the same strings and nothing gets hard-coded twice.

The content pattern should follow the preview pattern exactly. It captures one path segment and allows a trailing slash and an optional query, so that variants of the same URL still reach the loader. The other three are exact URLs, so their trailing slashes matter. A test should ask for the content URL of the open presentation and check that the stored XML comes back. It should also check the opening-mode answer.